When an outgoing request record has no sender, building the report line for it fails. Bank requests, exclusive-rights requests, requests to the debtor's manager, untyped requests and the default case all read the sender directly. A record without a sender therefore stops the mail update instead of producing a sentence. The wanted behaviour is that these records still get their report text. The part naming the recipient should simply be left out or empty when no sender is stored. Records that do have a sender should read exactly as they do now.

In the switch over `DBCommon.RequestTypeEnum`, several cases put `mailRow.sender` straight into the report sentence. The exclusive-rights and banking cases pass it to `StringUtils.GetTextToPadezh` in the prepositional case. The manager case outside activity monitoring passes it in the nominative. The untyped branch and the default branch call `mailRow.sender.Trim()` before deciding whether to append " в ..." at all. The existing comment in the untyped branch says outright that Trim throws if sender is null and that the branch assumes a value. The row looks like a typed dataset row, so reading a null column through the property probably throws rather than returning null. Either way, any of these cases with no sender aborts the update.

The row exposes `IssenderNull()`, and I'll use that as the guard everywhere the sender is read. In the untyped and default branches the check goes in front of the Trim, joined with `&&`, so the existing empty-or-whitespace test still applies when a value is present and the " в ..." suffix is skipped when none is stored. In the three interpolated sentences I'll substitute `string.Empty` when the sender is null. I could restructure those sentences to drop the preposition too. That would change wording that is tested, or relied on, for the normal case, so I'll keep the edit minimal. The catch is that a null sender leaves text like "в " with nothing after it, or a trailing space in the manager sentence. That's ugly, but it beats a crash, and it leaves non-null output byte-for-byte the same. The comment in the untyped branch has to be rewritten, because it would otherwise describe the old assumption.

Edge cases: a sender that is non-null but empty or whitespace still goes to `GetTextToPadezh` in the three interpolated cases, exactly as today, while the untyped and default branches keep skipping it. I'm also not guarding the activity-monitoring manager branch or `ZaprosFinAssistant`, and those need a separate look to see whether they read the sender as well.

Tests should build rows with a null sender for each touched request type and assert that no exception is thrown. They should check that the untyped and default sentences end without " в ". For the banking, exclusive-rights and manager cases they should assert the exact string produced with an empty insertion. One more test with a real sender per type should confirm the sentence is unchanged.